Several settings loaders and message helpers in the common library hold values in throwaway locals or dummy initial values before assigning or returning them. An example is a float-parse helper that seeds a result flag it immediately overwrites. This clutters code that is read often and invites the wrong belief that the initial values matter. The code should be tidied so that behaviour stays exactly the same.

In this settings reader, the vertical and horizontal position blocks each call ConvertPoint into a local Point and then copy that local into _formVLocation or _formHLocation. The local has no other use. TryParseFloat declares blRes as false, overwrites it with the float.TryParse result, and returns it, so the false seed never reaches a caller. I plan to assign the ConvertPoint result directly and to return the TryParse call directly. The null checks on m_vpos and m_hpos stay where they are, so a missing position element still leaves the existing location untouched. The InvariantCulture and NumberStyles.Float arguments stay as they are.

The same pattern appears in sibling loaders: an identical reader, one that uses xmlD, the Sections array in a text-settings class, and the two ShowQuestMessage overloads that seed DialogResult.Cancel. I want to clean those up in the same pass so the files stay consistent. I am choosing inlining over keeping the variables with comments because the values carry no meaning. No behaviour should change. A quick test that parses a value like "1.5" and loads a settings file with and without position elements would confirm that the locations are unchanged.